The window-title getter in the context class builds its text from a local variable named `almostMeltaRex`. The name says nothing about what the variable holds, which is the optional "VERS Compliant - " label. This makes the title-building code harder to read and maintain. Behaviour must not change.

The getter starts with an empty user name and fills it from `Current_Login_User.User_Login_Name` when a user is logged in. It then sets a string to "VERS Compliant - " only when `IsVersCompliant` is true. That string goes into one of two title formats. The first is used when `ClientVersion` is not empty and includes the version. The second falls back to the fixed "11 msi" text. The problem is only the name `almostMeltaRex`. It is unclear and hides that the variable is just a compliance label. A reader has to trace the assignment to see what it means.

I'm renaming the local in place to `versCompliantLabel` and keeping every reference in step, both returns included. I'm not restructuring the string building, because the goal is a pure rename with identical output. Since the variable is local, no other code should need to change. A test could pin the exact title text for both branches, with and without VERS compliance and with and without a logged-in user, to confirm the output is unchanged.